The BGSProcedure implementation classes no longer build against the current framework layout. They import a `SkyrimSE.Core` namespace and name the type-info element type through `Main.GameInfo`. Both references need to point at where those types now live so the implementations compile again.

Each implementation file, such as `impl_03a7_BGSProcedureForceGreet`, overrides `TypeInfos` and declares its return as `IReadOnlyList<NetScriptFramework.Main.GameInfo.GameTypeInstanceInfo>`. It also imports `NetScriptFramework.SkyrimSE.Core`. The element type apparently now belongs under `NetScriptFramework.GameInfo` rather than being nested through `Main.GameInfo`. The `Core` import should be the plain `NetScriptFramework.SkyrimSE` namespace, which is already imported, so that line becomes a harmless duplicate. The getter body keeps calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)` with the same index, because the accessor itself stays on `Main`.

I could add a using alias, but these files fully qualify their types. Keeping that style and editing the type name in place stays consistent with the rest. The same edit applies to every sibling implementation: Follow, FollowTo, Guard, FlightGrab, the exec states, and the auto-register creator at index 936. Others probably need the same treatment and still need a look. I will confirm success with a clean compile, and check that each index, such as 935 for ForceGreet, is left unchanged.